Name-based lookups use a mix of substring-match filter types: LikeInsensitive, Like, Contains and ContainsVariable. Other mode names are inconsistent too, such as Equals and SerializationMode.Add. These lookups should all use one consistent set of names. Right now it is unclear which lookups behave the same, and maintenance is harder.

In this file, Artist.Deserialize picks FIRMWARE_3_EXCLUDE_TAG or FIRMWARE_4_EXCLUDE_TAG depending on whether ProductVersion.Major is below 4. In both branches it builds a Filter on "name" with FilterType.LikeInsensitive. Sibling classes do the same kind of partial-name lookup with Like, Contains or ContainsVariable. The serializer probably maps these variants to similar SQL, but the spread makes each call site look deliberately different. I am settling on one name, PartOf, for "value appears within the column". Equal replaces Equals and Insert replaces Add for the same reason.

The fix is the same small edit in both branches here: swap LikeInsensitive for PartOf. The bigger risk is case sensitivity. LikeInsensitive says so explicitly, and Like does not. I still need to check how PartOf is translated, so that case-insensitive lookups keep working. Every other call site needs the same edit, along with any now-unused using directives. A test should pin down that a mixed-case partial artist name still matches on both firmware branches.